The ClinicMonitoringToMonitoringFunctionalArea data contract does not compile. Its ClinicMonitoringID, MonitoringFunctionalAreaID and FunctionalAreaNotes properties read and write private fields that the class never declares. The class needs to build again, with the three properties keeping the same types and serialization attributes.

Each of the three properties has a Get and Set that use a private field: _ClinicMonitoringID, _MonitoringFunctionalAreaID and _FunctionalAreaNotes. None of those fields is declared in the class, so the compiler rejects the code. The same gap shows up in ClinicMonitoringTask, ClinicMonitoringContactToStaff, ClinicContactPerson, LocalAgencyContactPerson and ClinicMonitoring, so I am fixing this class in the same pass as those. I will declare each field as Private directly above its property, with the property's own type: two Int32 fields and one String.

I could switch to auto-implemented properties instead, but that changes each property's shape. The explicit Get and Set stay as they are, so only the fields are missing, and this way the DataMember attributes and the public surface remain exactly as they were. Declaring the fields next to their properties also makes it easy to see later when a field is missing. A test should round-trip an instance through the data contract serializer and confirm that all three values survive, including a Nothing value for FunctionalAreaNotes.